The update and delete handlers read the selected grid row's key cells through throwaway locals named o1, o2 and o3. Those locals say nothing about what each column holds, and they double the number of lines needed to fill gbn_code, codeName and date. A reader has to trace each one back to its column index to follow the code. I want this key-reading code to be short and direct, with behaviour left exactly as it is.

Right now both the update path and the delete path take dataGrid.CurrentCell. They read columns 0, 1 and 4 of that row into the object locals o1, o2 and o3, then pass each one through Convert.ToString into gbn_code, codeName and date. The locals are used only once, right after they are assigned, so they are pure indirection. Their names hide which column is which. The real meaning is already in the field each value lands in and in the comment above it. I'll pass the indexer expression straight into Convert.ToString and drop the locals. That is the same call on the same object, so null and DBNull values convert exactly as before, and the column indexes and the row taken from _cell.RowNumber stay the same. I'm not adding a helper that reads the key row. It would have to handle both the three-column key here and the two-column key in the related form, and the code is too small to justify that.

The related form for the code table uses the same o1/o2 pattern for gbn_code and code. It gets the same cleanup so the two stay consistent. No test needs new behaviour pinned. Behaviour does not change, so update and delete still pick up the current row's kind, code name and date as before.